The asset information for a .max file comes out wrong. Running the tool with -asset does not list the file's asset records with their type and ID. The text read from the file's property and string streams also comes back garbled rather than as readable names. I want -asset to print one line per asset record, giving its type, ID and the related names, and I want property names and string values to read as plain text. A file that cannot be read should still give no asset data rather than partial output.

Each asset record is read field by field from the stream: Flags as two bytes, Size as four, Reserved as four, then a 40-byte Data block. Entries starts as an empty list and nothing ever fills it. Whatever prints assets therefore has no parsed record header to show. The 40-byte read also looks suspect. The header I expect after Reserved is two 16-byte GUIDs, a category and a UID, followed by a 4-byte type. That is 36 bytes, so reading 40 probably takes four bytes from whatever follows and knocks later reads out of step.

My plan is to read exactly 36 bytes and decode them straight into a RecordHeader. AssetCategory comes from the first 16 bytes, AssetUID from the next 16, and AssetType is a UInt32 at offset 32. That header goes in as the record's first entry. I could have parsed the fields directly from the reader. Deriving them from Data keeps the raw bytes available and leaves the read sequence unchanged apart from the corrected length.

The string problem has a plain cause. Every length in these parsers is a byte count up to the first single zero byte, which means the strings are one byte per character. Decoding them with Encoding.Unicode pairs those bytes into UTF-16 units and yields garbage. I will switch the property-name decode, the string-list decode and the lambda that reads the string table to Encoding.ASCII. The offset arithmetic stays as it is, since the surrounding logic, including the +2 and +1 steps, already assumes single-byte text.

Tests should run -asset on the sample file and check the exact output. Each record should appear with its Type, ID, FileName and ResolvedFilename. The tests should also cover a corrupted copy whose header makes reading fail. GetFileAssetMetaData should return null for that copy. When a missing file and the sample are passed together, the tool should print only the "Read" line for the missing one and then carry on to list the sample's Bitmap records.